GetData in the keyed database layer leaves the SQLite command and data reader it creates open after each call. Repeated queries can hold connection resources or leave readers pending. Each call should release everything it opens once the DataTable is filled.

GetData creates a SqliteCommand from Connection and builds "select * from {0}" text, with an optional "where {1}" filter. It then calls ExecuteReader and loads the resulting SqliteDataReader into a new DataTable. Neither the command nor the reader is ever disposed. Disposal therefore waits on the garbage collector, so an open reader can stay attached to the shared Connection. That can probably interfere with later commands on the same connection or keep statements alive longer than needed.

The simplest fix is C# 8 using declarations on both locals. They dispose at the end of the method, in reverse order: reader first, then command. That happens after dataTable.Load has consumed the reader, and it still holds if Load throws. I prefer this to explicit Dispose calls or nested using blocks because it keeps the method flat and covers exceptions. The language version the project allows still needs a check.

Connection itself must stay open, since it is shared. The method's return value does not change. A test should run GetData many times, with and without a filter, and confirm that each call returns the data and that no reader is left open on the connection afterwards.